When an operator types a receipt number that is not a valid integer, fiscalization fails with an unhandled parse error. Examples are "12a", or a "number/reservation" entry whose reservation part is not numeric, such as "12/x". The tray app should not crash or throw on bad input. It should refuse the entry with a clear error message ("Broj računa nije ispravan!") and stop without querying anything. The input box is free text and typos happen often. A bad entry should cost the operator a retry, not an exception.

The handler accepts either a plain number or "number/reservation". It strips any void-marking S characters first, then in the plain case calls int.Parse on the whole text. In the slash case it parses the parts on either side of the slash. For anything that is not an integer, int.Parse throws a FormatException, or an OverflowException for very large values. Nothing catches it here, so a single typo breaks the action. The parsed broj is later interpolated straight into the SQL string, and the comment there relies on the parse having forced an integer. That guarantee has to hold.

I'll switch both branches to int.TryParse. On failure the handler shows "Broj računa nije ispravan!" with the title "Greška" in an error MessageBox and returns early. That keeps the integer guarantee for the query, because nothing continues with an unparsed value. A try/catch around the parses would also work, but it is noisier and would have to catch more than one exception type. TryParse reads more cleanly, and it folds the plain case into the else-if chain. In the slash case both halves must parse, so "12/x" is rejected even though "12" is fine. An empty half, such as "12/", also fails now. Whitespace and signs follow TryParse's default rules, as int.Parse did. zwin stays -1 for the plain form.

I also need to update the comments. The one above the input variables should say that bad input is refused with a message, and the query comment should name TryParse. The test should drive "12a" and "12/x" through fiscalization and check that the message closer captured this exact text twice, once for each input.